The loop in the updater's zip routine calls the results of Directory.GetFiles "folders" and each item "folder", yet they are files. That misleads anyone reading or maintaining the code. The names should match what the values actually are, and the behaviour must stay the same.

In the zip-building block, Directory.GetFiles(sourcePath) returns the file paths directly under sourcePath. The code stores that array in a variable called folders and loops over it with a variable called folder. Each item is then passed to Path.GetFileName to name the ZipEntry, and to File.OpenRead to stream its contents through the 4096-byte buffer. The names say directories, but only files are ever handled. A reader could easily assume subfolders are zipped too, and they are not.

I'll rename the array to files and the loop variable to file, and update the three places that use them. This is a rename only. The GetFiles call, SetLevel(9), the entry naming and the read loop all stay exactly as they are. Subdirectories are still skipped, and I'm deliberately not changing that here. No test is needed beyond confirming that the file still compiles and the zip output is unchanged.